Library floor generation sometimes hangs forever while choosing weak combat rooms. This happens when fewer rooms spawn monsters than weakCombatRoomCount asks for. Separately, when a long passage is shortened, the attached room is placed at the wrong offset, so it does not line up with the shortened passage. Generation should always finish, and the room should meet the end of the passage.

The weak combat room loop picks a random index from tempRooms. If that room's Metadata.spawnMonster is false, it just continues without advancing i or shrinking the list. If the monster-spawning rooms run out before weakCombatRoomCount is reached, it spins forever. My fix is to remove the rejected room from tempRooms too, and to also stop the loop once tempRooms is empty. Each room is then looked at once, the loop always ends, and a floor with too few eligible rooms just gets fewer weak combat rooms. Filtering the list up front would also work, but removing on rejection is less churn. Callers that assume exactly weakCombatRoomCount rooms probably need a look.

In the passage-shortening branch (passageLength > 7), random comes from rand.Next(6, passageLength). The CheckPassageArea call already pulls the passage end back by fromParentVector * (passageLength - random). But passageStart for the room is offset by random, so the room is checked and placed somewhere other than the shortened passage's end. I'll use (passageLength - random) for passageStart as well. Tests should cover a floor with few spawnMonster rooms finishing, and a shortened passage's room touching its end.